Several paths in the MSR3100 demo form fail badly on ordinary input. Pressing Write before a tag UID is chosen raises an exception instead of asking for a UID. Write data that is not valid hex is still sent on. Get UID can crash when the reported tag count does not match the list it builds. A failed Read leaves its button disabled. An ISO14443B block write whose read-back does not match stops without telling the user. The handle is not cleared on disconnect. Each of these should end cleanly with a clear message or a usable UI.

The Write handler takes `cboUID.Text.Substring(11, 16)` before it checks the protocol. When the combo holds "Found N Tags", or nothing, that call throws before any prompt appears. The protocol checks themselves use `Substring(0, 8)` and `Substring(0, 9)`, which can also throw on short text. I will test the prefix with `StartsWith` and take the UID substring only inside the ISO15693 and ISO14443B branches, since only a real entry has a UID at index 11. The ISO14443B branch replaced the ASCII bytes anyway, so it only needs the string. Text that matches neither prefix should then reach whatever "select UID" handling the method already has. That still needs a look.

In the ISO15693 single-block write, `str2byte` can probably return null for non-hex input, and the handler goes straight on to `int.Parse` and `S693WriteOneBlock` with it. Returning at once on null stops the call. A test with "A1B2C3G4" should find exactly one message box and leave lbMsg unchanged from the earlier short-data warning. Get UID loops up to `count`, the number the reader reports, and indexes `dsUID.Tables[0].Rows`. If the reader reports a duplicate that the table probably merges, the index runs past the rows. Looping over the table's own row count fixes that. A test that adds a second copy of an existing ISO15693 UID and expects six entries pins it down.

The ISO14443B write loop is the subtle one. `count++` sits inside the byte-compare loop, so it counts mismatched bytes, not attempts. A block with two wrong bytes hits `count == 2` after one try. The loop then simply `break`s, so the user never learns that the block did not take. I will raise `count` once per failed pass, after the `acmp == 0` check. On reaching 2, I show "Write n Block Fail" and return instead of carrying on to later blocks. I still need to confirm where `count` is reset between blocks, and how the write-status failure branch sets `acmp`. If that branch leaves `acmp` at 0, the new counter will not apply to it.

Two smaller fixes remain. The Read handler's "Please select UID first" branch leaves `btnBlkRead` disabled; it is probably disabled earlier in that handler. Re-enabling it there lets the user retry. `btnDisCon_Click` calls `Disconnect` but keeps the old `HandleID`. Setting it to -1 probably lets any later check on the handle see that no reader is open.

Tests should cover each path. Pressing a write or read button with no UID should not throw and should leave the button enabled. Non-hex data should raise a single box. Duplicate inventory results should still give the right entry count. A persistent ISO14443B mismatch should raise the failure message after the second attempt and stop there.